The return and customer-display parts of the application host no longer match the current return, refund and display contracts, so the returns flow does not build or behaves inconsistently. A failed sale lookup should be reported with the unknown-sale verdict. When a sale was not paid externally first, the default refund should settle the account first and pay the rest in cash. Refund planning should receive the total, the mode and the target, plus the sale's payment history. The slide logo should be decoded from the base-64 text the setting stores. Unused aliases should go.

Right now, when the original sale cannot be read, this part of the host calls ReportRefusal with the guard's verdict and ReturnVerdict.NotFound. The refund defaults start at RefundMode.SplitAccount and switch to RefundMode.OriginalMethods when the first entry of paidWith uses an external method. The ReturnRefundOptions planner is a lambda over (mode, method, resolver) that passes only owed to ComputeRefundPlan. The logo loader gets its bytes from CustomerDisplaySlideLogo.ResolveEffectiveBytes(Settings). Several pieces of the return and payment code have been renamed around this: the correction start kinds, the correction verdicts and the payment open outcome. So this code needs the same treatment.

The failed-read path should report ReturnVerdict.UnknownSale. The comment above it stays true, because a voided sale is still reported further down as accepted but refused with SaleVoided. For the defaults, the mode becomes RefundMode.Cash, and the external case uses RefundMode.OriginalMethod and keeps the payment's method Uid. The comment needs updating too, to say that with no external first payment the default settles the account first and pays the rest in cash. Only the first entry of paidWith still decides. When paidWith is empty, FirstOrDefault gives a default value. Its Method is probably null, so reading Method.Class would fail, and I need to check how the struct handles that before relying on it. The planner delegate now takes (total, mode, target) and forwards everything it needs to PlanRefund: owed, paidWith, alreadyRefunded, the cash method, storeCredit and offered. That way the plan can cap per method and take earlier refunds into account, instead of looking only at what is owed. I have to confirm that each of those locals is in scope at this point and that ReturnRefundOptions expects this delegate shape.

For the logo, I could have kept the resolver helper. But the setting already keeps the logo as base-64 text in chosen, so decoding that directly on the pool thread is simpler, and it shows which value is used. ConfigureAwait(true) still brings SetLogo and the cache writes back to the UI context. Convert.FromBase64String throws on malformed text. The comment says a failed load leaves the cache fields unchanged so the next call retries, so I should check that whatever surrounds this code catches that exception and does not crash.

The ReceiptLayout, PrintCustomer, PrintLine and PrintStore aliases are probably unused in this partial now, so I drop them, matching the alias clean-up in the sibling partials.

Tests should check three things. A missing sale reports UnknownSale. An externally paid sale defaults to OriginalMethod on that method, and an account or cash sale defaults to Cash with Guid.Empty. A valid base-64 logo reaches SetLogo, and invalid text leaves the cache fields unset so a later call retries.